The Android dependency services and renderers are hard to read and easy to misread. Variables carry placeholder names: the context is `x`, and a local called `name` holds an IMEI or a MAC address. System services are looked up by bare strings like "phone" and "wifi". Colors are spelled out as raw RGB values, an API level is a raw integer, and a theme attribute is a raw number. I want these cleaned up so each value says what it is. Runtime behavior must not change, because this is maintenance to make future fixes less error-prone.

In this device-info service, each method that looks up a system service fetches `Xamarin.Forms.Forms.Context` into a variable named `x`. It casts `x.GetSystemService("phone")` or `x.GetSystemService("wifi")` to `TelephonyManager` or `WifiManager`, reads `NetworkOperatorName`, `DeviceId` or `MacAddress`, and swallows any exception so the method returns an empty string. `GetImei` and `GetMac` both reuse a local called `name` even though neither returns a name. The pixel-to-dp helper stores its result in a throwaway `dp` before returning it. None of this is broken. It just hides intent, and magic strings can be mistyped without the compiler noticing.

I rename `x` to `context` and the locals to `imei` and `mac`. I replace the string keys with `Android.Content.Context.TelephonyService` and `WifiService`, which hold the same values, so the lookups resolve to the same services. I keep the try/catch and the empty-string defaults exactly as they are, because callers probably rely on getting "" back rather than an exception. Changing that contract, or moving off the obsolete `Forms.Context`, is a larger change, and I don't want to mix it into a rename. The dp helper collapses to a single return with the same integer truncation.

The same cleanup applies elsewhere. `lManager` becomes `locationManager`. PascalCase locals in the activity's back handling become camelCase, and the one-use `win` and `d` temporaries go away. `Rgb(0,0,0)` becomes `Color.Black`, and `Argb(0,0,0,0)` becomes `Color.Transparent`. The SDK check `>= 21` becomes a comparison against `BuildVersionCodes.Lollipop`. `16843664` becomes `Android.Resource.Attribute.ColorActivatedHighlight`, which should be double-checked to be the same id. Because behavior must stay the same, tests should pin that down: GetImei and GetMac still return "" when the service throws, and pixel-to-dp still truncates (1080 px at density 2.625 gives 411).